The log-priority and value-type enumerations are being tidied up so that every caller uses one consistent set of names. This file still uses the old names: Critical for log priority, and ShortText for the value-type check. It needs to follow the new naming so that the project keeps compiling and stays consistent.

Today CreateNewSubjDocument logs a missing details layout with ELogPriority.Critical, then shows an exception dialog and returns null. The content check near line 367 tests docSubjLinkRow.VALUETYPE against EInfoValueType.ShortText before reading VALUESTRING. Across the data service, ELogPriority and EInfoValueType are being collapsed onto one vocabulary. Normal, DEBUG and INFO become Information, and Critical becomes Error. TextType becomes String and YesNo becomes Boolean. Once the old members are gone, this file will not build, so I switch the two references here to Error and String.

An alias or Obsolete shim would keep old callers compiling, but it would keep two names for one meaning. That is what this cleanup is meant to remove. The main risk is meaning, not syntax. Moving from ShortText to String assumes that string-valued rows, probably including ones that used to count as short text, still take the VALUESTRING branch. Whether ShortText maps one-to-one onto String, and whether stored VALUETYPE codes still line up, still needs a look. A test should cover a String-typed row with and without VALUESTRING, and the null return when the template layout is missing.